The page throws a null reference error when a task has no flow record, because the processability check reads its state anyway. That branch should be skipped instead. Separately, the dynamic query builder adds an extra logic operator when the first condition is unchecked and a later one is used. This leaves more operators than gaps between conditions and breaks the generated query. Each operator should sit only between two conditions.

In the task-validation branch, `wf.TaskProcessable(taskID, tFlow.State, ui.UserContext.UserInfo)` dereferences `tFlow` without checking it. When no flow record exists, this raises an exception before `node` can be set. I want to guard it with `tFlow != null &&`, so the check runs only when there is a state to pass. With no flow, `node` is left as it was rather than cleared. I still need to confirm that later code handles that path correctly.

In the query builder, conditions 2, 3 and 4 each add their `DynCondition` and then test `cbCond1.Checked || q.DynConditions.Count > 0`. The count is read after the add, so it is always at least 1 and the operator from `rbl2`/`rbl3`/`rbl4` is always appended. If only condition 2 is checked, `LogicOperators` ends up with one operator and a single condition. Comparing with `> 1` adds the operator only when an earlier condition already exists. I am leaving the `cbCond1.Checked` term alone. When condition 1 is in the list, the count is above 1 anyway, so the behaviour in that case does not change. I am not restructuring this into a shared helper, because the three blocks differ only by radio list. Tests should cover these cases. Condition 2 alone gives one condition and no operators. Conditions 2 and 3 give exactly one operator, taken from `rbl3`. Conditions 1 through 4 all checked give three operators. A task with no flow record no longer throws.